Opening the attached-documents list (FrmHr_Document_Filestream_EditList) from the HR employee screen fails instead of showing the dialog. The same happens from the recruitment, training and other HR screens. The list should open as a modal window above the main application window, so users can view and attach files.

Right now the code builds the document list form and makes it an MDI child of GARRERIAMain.MainWindow through MdiParent. Then it calls ShowDialog. WinForms does not show a form with an MDI parent as a modal dialog, because that form is not top-level, so ShowDialog throws instead of opening the list. Every caller of this form uses the same pattern, so I will fix all of them the same way, including the training, recruitment and uniform screens.

One option is to keep MdiParent and call Show, but the callers expect modal behaviour and some of them capture a DialogResult. Setting Owner keeps the form top-level and modal while still tying it to the main window for z-order and minimising. One caller also passes this to ShowDialog, and setting Owner there is probably harmless, though it needs a look. An owner that turns out null, as Main.MdiParent might be, should just give an unowned dialog. A test should check that each entry point opens the list modally without an exception and that it stays above the main window.